Ground enemies move at a speed that depends on frame time, so their movement depends on the frame rate. The speed setting should be read directly as units per second. Bird death checks should also rely on the animator's state value, not on which clip is playing.

GroundEnemie.Update sets rb.velocity to movSpeed times direction times Time.deltaTime. A Rigidbody2D velocity is already in units per second, so scaling by deltaTime makes the speed depend on the frame rate. That is probably why the test level needed speeds of 100 and 200 to get any visible motion. I will drop the deltaTime factor and lower the level's normalSpeed and chasingSpeed to 2 and 4. Keeping deltaTime and moving by position instead would be the other approach the code suggests, but it would bypass the physics body. The walking-enemy test should then assert that velocity.x equals movSpeed exactly. It should also still check that the enemy moves right and then flips direction to -1 after the turning point.

The bird tests currently check that the animator's playing clip is "birdDie2", which ties them to a clip name. I will switch them to assert that the "state" integer is 3. That value is probably what the death logic sets, and I need to confirm it in Player. In Player, the fly branch sets state to WALKING when it should set FLIYING. The DEAD check that plays "Dead" when vertical velocity is zero is nested inside another block. It probably needs to move outside that block so it can actually run.